The login status for the magflux 6000 meter shows the wrong text. The register holds a plain 0 or 1, and we need to see "Not logged in" or "Logged in" to match that value. Today it is read as a bit field, so the text does not match the meter's real state.

The translation entry for SecurityLoginStatus uses ValueType.AsBitNo, so the listed numbers are taken as bit positions. The register, though, is a plain value where 0 means not logged in and 1 means logged in. Read as bits, 0 and 1 name bit 0 and bit 1. A raw value of 0 has no bits set, so "Not logged in" probably never shows. A raw value of 1 sets bit 0, so it is probably labelled "Not logged in", which is wrong. The labels and numbers are right already. Only the way the value is looked up is wrong, so I switch it to ValueType.AsValue rather than renumber the entries as bit masks.

The APP_EXT table has the same mistake in MET_SecurityLoginStatus, so I fix it there too. I leave the nearby AsBitNo entries such as PDS_Status alone, since those really are flags. A test should check that a raw 0 gives "Not logged in" and a raw 1 gives "Logged in".